The documentation in the skeleton bone class is hard to trust. Comments about how bones are held by their segments and how a collapsed ring records replacements refer to names such as MethodC, MethodS, MethodB, MethodA and MethodD. Nothing in the code is called that, so a reader cannot follow the rule being described. The class summary repeats the class name, and the doc for the event offset getter leaves out a case. I want comments that name the real methods and match what the code does, with no change in behaviour.

The comment in SetRing describes the ownership rule: a bone in a ring is held by its two segments, taken only while its ring is set, and released only once the ring is null. It names that rule through MethodC, MethodS and MethodB, which match nothing here. The real counterparts are SkeletonLine.AddOwnedBone, SkeletonBone.GetRing() and SkeletonLine.RemoveOwnedBone. The SetReplacement comment has the same problem: MethodA stands for BoneRing.CollapseTo and MethodD for SkeletonLine.AddReplacementBone. It also says the segments "of the replacement" are told, but CollapseTo records the bone as the replacement of the bones it removes. So it should say the segments of the replaced bones, which fits the BoneRing and SkeletonLine docs being rewritten in the same pass. I am rewording rather than adding cross-reference tags, because the neighbouring comments are plain prose.

The GetEventOffset return doc only mentions infinity for "no event". I am adding the case where the offset is NaN because it has not yet been computed or set. I still need to check that eventOffset really starts as NaN before I commit to that wording.

In Detach, SetRing((BoneRing)null) carries a cast that adds nothing if SetRing has a single reference-typed overload. I will drop it, and the compiler will flag any ambiguity. The class summary loses its "Classe SkeletonBone :" prefix. Behaviour stays the same, so there is little new to test. A check that Detach still clears ring, next and previous would guard the cast removal. One reading GetEventOffset before any computation would pin down the NaN claim.